The notification helper FenvitoEvents is being moved out of the Misc namespace into the root WindowsControlLibrary namespace. Callers throughout the library still reach it as Misc.FenvitoEvents, or through a misc alias, and they will stop compiling once it moves. Every call site needs to point at its new location so the library builds. Behaviour and the messages users see must stay exactly the same.

In this file the synapse loader catches DllNotFoundException and a general Exception, and in each case it shows a translated German message through Misc.FenvitoEvents.Notification and then returns false. The only thing that needs to change is the qualifier. Because the file sits in WindowsControlLibrary.Customizing, which is nested under WindowsControlLibrary, a plain FenvitoEvents resolves to the class at its new root location without any extra using directive. That is why I drop the Misc prefix instead of writing WindowsControlLibrary.FenvitoEvents in full. The other files follow the same pattern: the category tree controls use the fully qualified form, and the Finanzamt controls replace their misc alias with the bare name.

One open point is whether this file still imports WindowsControlLibrary.Misc. If it does and Misc still holds a type with the same name, the short name could be ambiguous, so I need to check that. The Translate strings and the return values stay exactly as they are. The check that matters is that the project compiles and the same notification text appears when loading fails.